The Spine wrapper that can hold either a SkeletonAnimation or a SkeletonGraphic is full of redundant casts. The SkeletonAnimation field is cast to SkeletonRenderer before nearly every member access, and the interface-typed properties cast each branch of the conditional to the interface. These casts add noise and make the code look as if it depends on type conversions that do nothing, which makes the class harder to read and review. The same cleanup is wanted across the neighbouring Spine animation classes. Behaviour must stay exactly the same.

Right now the wrapper picks between `_skeletonAnimation` and `_skeletonGraphic` in each member. When the animation field is set, it casts that field to `SkeletonRenderer` before reading `initialFlipX`, `initialFlipY` and `valid` and before calling `Initialize(overwrite)`. The method that swaps the skeleton data does the same thing: it assigns `skeletonDataAsset`, clears atlas assets, clears the data asset, reloads the skeleton data and reinitializes, all through the cast. Its last call, `Update(0.0f)`, already goes on the local variable without a cast. The properties `skeletonAnimation`, `animationStateComponent` and `skeletonComponent` cast both arms of the conditional to `ISkeletonAnimation`, `IAnimationStateComponent` and `ISkeletonComponent`.

Every one of these casts is an upcast. The members are reached through `SkeletonRenderer`, which `SkeletonAnimation` derives from, so plain member access on the `SkeletonAnimation` field resolves to the same members. The one thing to check is whether `SkeletonAnimation` hides any of them with a `new` member, such as `Initialize` or `valid`. If it does, dropping the cast would bind to a different member. I believe it does not, but I will look at the Spine runtime version the project uses before relying on that. For the conditional properties, C# 9 target-typed conditionals let both arms convert to the declared return type, so the interface casts can go as long as the project compiles at that language level. If it does not, the conditional has no common type and will not compile, and the compiler will tell me right away. Casting only one arm would also work, but it would leave the asymmetry I am trying to remove.

I could keep the casts and add comments instead, but that leaves the noise in place. I could also change the field types, but that alters the class's shape for no gain. Removing the casts is the smallest change that keeps the logic identical: same null checks, same branches, same order of calls in the data-swap method.

The same pattern appears in the sibling Spine classes, so they get cleaned in the same pass. That covers null assignments cast to the field type in the dispose methods, `(object)` boxing casts on arguments to exception constructors and in string concatenation, `(Exception)` casts on thrown exceptions, `(string) null` in conditionals, and the `(IBehaviour)` cast in `ToString`. Two of these need care. Removing the `(object)` in string concatenation still calls `ToString` on the int and on the director, so the message text stays the same. The `IBehaviour` assignment only compiles without the cast if `ISpineSkeletonProvider` converts implicitly to `IBehaviour`, so I will confirm that interface relationship. If it does not hold, the explicit cast has to stay.

Since nothing should change at runtime, no new test logic is needed. A sanity check still helps. Existing tests should show that both the animation-backed and graphic-backed wrappers report flip flags, validity and the interface properties correctly. They should also show that the data-swap path still initializes and updates the skeleton. And the exception messages for a missing skin name or an out-of-range position should keep their text.